The NuxIO board API misbehaves in several edge cases. SetRelay and SetOutput report success even when nothing was confirmed, for example on an instance that was never connected. A very short datagram from a board, such as a single status letter, can break the following commands to that board. Received text can carry stray trailing characters, and a failed connect leaves a socket open. Callers need reliable return values and commands that keep working.

SetRelay and SetOutput end with a fall-through return of 1, so any path that reaches the end without confirmation looks like success. I believe that path is the failure case, so it should return 0. A fresh, unconnected NuxIO calling either method against 127.0.0.3 must return 0, while a connected instance still returns 1 once the board has sent something. In the receive callback, the full chars array goes into a String, but decoder.GetChars only fills part of it. I'll keep its return count and build the string from that many characters, so the text has no leftover padding. In the connect catch block I close m_clientSocket before nulling it, so the bound socket isn't leaked and a retry can reuse the port.

The subtle one is the response matcher. It loops over the expected bytes and indexes messageBuffer with the same index, assuming the stored message is at least that long. A one-byte datagram like 'A' is kept as a message from that IP, and the next comparison then reads past its end and throws, which breaks every later command to that board. I'll start bCompare as false whenever the buffer is shorter than the expected bytes and stop the loop once bCompare is false. The test should send a single 'A' from 127.0.0.3 to the listening port and wait until _hEstados for that address updates. It should then check that SetRelay and SetOutput still return 1 and that Activate still works.